Several comments in the study storage class in CfmServer.Storage refer to enum members that the code does not use. The access-level comments mention NotDefined. The subscription comments mention DataEvents and ExtendedDataEvents, while the code checks ECfmStudyDataSubscriptionType.StreamingData and WriterBufferCommited. Anyone reading these comments to learn who gets frames, commit notifications, unexpected-stop, firmware upload or headbox check events is pointed at names that do not match the checks. The comments should use the actual enum member names so the documented behaviour matches the code. Runtime behaviour must not change.

The code in this class is right, but its comments name the wrong enum members. The frame dispatch and the unexpected-stop dispatch both test `(SubscriptionTypes & ECfmStudyDataSubscriptionType.StreamingData) == StreamingData`. The commit dispatch tests the same way against WriterBufferCommited. Their comments still say DataEvents and ExtendedDataEvents. The doc comments on FirmwareUploadEvent and HeadboxCheckEvent also say DataEvents subscribers. The CurrentAccessLevel summary and the comment in the flags loop both give NotDefined as the level that applies with no sessions or that adds no flag. The surrounding code and the enum probably call that member NoConnections, and I need to confirm that in ECfmStudyAccessLevel before writing it.

The likely cause is that the enums were renamed and only the code references were updated. The comments kept the old names. A reader searching for DataEvents finds nothing, or concludes there is an extra subscription type that does not exist.

My approach is to edit only the comments, swapping each stale name for the member the nearby code actually uses. I could also rewrite the comments more broadly, but that risks changing what they claim, for example the remark that a reader subscribed only to other types still gets alert, study info and connection count notifications. Keeping that wording as it is seems the better choice. The commit comment keeps its point that StreamingData alone does not qualify a reader, and it uses the current name. I also need to check that WriterBufferCommited, with its misspelling, is written exactly as the enum spells it, so the comment matches what a search would find.

Nothing else in this file needs to change, and the code is untouched, so no test is needed. If other files have the same stale names, that is separate work; a quick search for DataEvents and NotDefined across the project is worth doing, but it stays outside this change. The build's compiled output is the same before and after.